The animated coin, gem and XP counters never settle properly. While the shown number is easing toward a new total, the animation keeps restarting every physics step, so the count crawls instead of finishing in the set time. Each change should ease once, smoothly, to the saved total.

SetValue is called every physics step with the saved total. It currently compares that total against CurrentValue, the number the tween is still moving. During any running tween the two differ, so each step sets Value again, kills AnimationTweener and starts a fresh tween from wherever CurrentValue has reached. The ease keeps restarting over a full AnimTime and probably only creeps toward the target. It ends only once CurrentValue is approximately equal to the target. The real question is whether the target changed, so I compare the incoming value against the stored target Value instead. Then a tween is started once per change, and a new target arriving mid-tween still kills the old tween and retargets from the current number.

I still need to check how Value and CurrentValue are set at startup. If Value already equals the first saved total before the two are synced, no tween starts and the label could show a stale number. I also update the header comment so it describes the new condition. A test should hold the saved total fixed during a tween and assert that only one tween starts and CurrentValue reaches the target after AnimTime. A second test should change the target mid-tween and expect exactly one restart.